The shop tests only confirm that an unpaid store item stays locked. Nothing checks that a paid purchase actually grants its plays, or that a traded-in item's effect reaches the player. A purchase that silently grants nothing would pass today, so both outcomes need coverage.

Right now store_item_stays_unbought_when_billing_is_unpaid loads the arcade scene, taps store_item, and checks two things: the buy_button still exists, and Player does not report the item as unlocked. It never reads the plays counter, so it can't tell granted from not granted. I'll rename the test to cover both halves. It should assert the plays text reads "20" while billing is unpaid. Then, once the test harness marks grabs_25 as paid, a second tap should bring it to "45". To get a meaningful starting value I first load the loading scene for 3 seconds, because GameUIManager probably needs that to initialise plays. The fixture's level_item and trade_in_item are also being rewired to BonusManager methods, add_energy and add_max_energy.

The trade-in test already checks that currency drops to 700, but that only proves the cost was paid. The new check adds 100 energy through BonusManager and expects energy_text_mesh to read "25". Energy is clamped at the maximum, so seeing 25 rather than an uncapped value pins down that the raised max energy actually applied. It doesn't only show that the trade went through.